Looking up an entity's vitals still depends on the old data layout. An inventory's ID is used as an index into the game's inventory table, and the vital link on that entry decides whether the inventory is a vital. GetVitalAttributes does not even check the index range. The simulation now defines vitals differently: each of the game's vital attributes names the inventory it tracks, and an entity's inventories live in its store.

The vital helpers should answer from that model. They should return nothing, rather than fail, for an unknown inventory or for an entity with no store. Damage, healing and kill logic depend on these answers.

Today IsVitalInventoryType takes InventoryAttributes.InventoryID as an index into gameAttributes.Inventories. It guards the index with a count test and then checks that entry's Vitals for null. GetVitalAttributes does the same indexing with no range check at all. GetMostCriticalVital reads the entity's SimObjectInventoriesComponent through a scoped pool object and compares inventory.Vitals.HealthRatio. That whole chain assumes two things: that inventory IDs line up with table positions, and that an inventory points at its vital. The vitals processor now treats a vital the other way round. It is the inventory that a VitalsAttributes entry tracks through TrackingInventory, in the order GameAttributes.VitalAttributes lists them. Entity inventories are reached through the Store component's InventoryManager.

I'll make GetVitalAttributes the single definition. It walks gameAttributes.VitalAttributes and returns the first non-null vital whose TrackingInventory is the given inventory attributes, or null if none matches. IsVitalInventoryType then just asks whether that result is non-null, so the two helpers can no longer disagree. I could build a lookup keyed by inventory instead, but the vital list is probably short and the game attributes may change at runtime. A plain scan avoids caching or invalidation questions, and it keeps the list order as the tie-breaker when two vitals track the same inventory. The comparison is by reference after converting TrackingInventory to InventoryAttributes. I still need to check that TrackingInventory really yields the same attribute instance the store inventory carries, or matches will silently fail.

GetMostCriticalVital moves to TryGetComponent for the Store. If the entity has none, the loop is skipped and nothing is found. The caller then returns default InventoryAttributes, as it already does when there is no vital. Store inventories expose their attributes through Attributes.Inventory, so the vital check and GetMostCriticalVitalAttributes both go through that member, with a null-conditional on the way out. The measure of damage becomes inventory.PercentFull instead of Vitals.HealthRatio. The strict less-than against a start of Real.MaxValue stays, so on a tie the earliest inventory still wins.

For the edge cases, GetVitalAttributes returns null for a null inventory, a null game, a null VitalAttributes list, and it skips null entries in that list. Out-of-range IDs stop mattering because no index is taken. Every caller of GetVitalAttributes that relied on the old "caller ensures range" contract, or that used the inventory-side Vitals link, needs a look. The same goes for anything that still reads SimObjectInventoriesComponent for vitals.

Tests should pin down these cases:
- An inventory tracked by a vital returns that vital and counts as vital, while an untracked one gives null and false.
- Null arguments and null list entries give null.
- When two vitals track one inventory, the first in list order wins.
- An entity without a Store yields default attributes.
- The lowest PercentFull is chosen, with the earlier inventory winning an exact tie.